When the integration target denies a user access, clients get only a generic fault carrying a text message, so they cannot tell which access was needed or what the user holds. The configuration metadata also lacks several fields clients need. It does not say whether the record has any configuration, does not say whether the user may edit it, and does not include the configuration document itself. Clients want all of this so they can react properly.

Today the access check builds a message from "Access denied" and, if present, the reason. It resolves a reason that starts with ":" through StringCache. It then throws a plain FaultException. I want to keep that message text exactly as it is, but throw a typed FaultException that carries a detail object. The object holds the message, the required level (requiredLevel) and the user's level (access.Level), both as strings. Clients can then catch the typed fault, and the operation contracts probably need a FaultContract declared so the fault isn't surfaced as generic. That still needs a look.

For the metadata, the builder already has lineItems and xml in hand. I will set IsConfigured when lineItems is non-empty, pass xml through as ConfigurationXml, and set IsReadOnly to the negation of UserState.Get(true).UserAccess.CanEdit(). Tests should pin down the fault detail values, the message with and without a reason, and IsConfigured when there are no line items.